When a store sale payment record fails validation in the payment ETL step, the error or audit log entry that should explain why is not reliably written. The log entries are built against the local POS9502 log table, but the save goes through the context passed in by the caller. So the log row may never reach the database, and the caller's unrelated pending work may be committed halfway through a failed validation. Each validation failure should leave a persisted log entry, and the caller's context should be left alone on these early-return paths.

The validation routine has many early-exit branches: the log-update branch near the top, the branch that creates an entry keyed by CODIGO_FILIAL, and a string of catch-style blocks. One of them reports an error while checking for pending cancellation invoices that still need to go to the back office. In each branch a log object is prepared. In the first branch it is applied to `_pos9502.LJ_ETL_LOG` through `ApplyCurrentValues`. The other branches build objects with `ERRO` and `DATA_HORA_LOG` and probably add them to the same POS9502 log set. The branch then sets `valResult = false` and returns `entity`. Before returning, though, every branch calls `context.SaveChanges(SaveOptions.AcceptAllChangesAfterSave)` on the caller's context, not on `_pos9502`.

That mismatch is the bug. The log objects are tracked by `_pos9502`, so saving `context` does not write them. They stay pending in the local context and are probably lost or flushed later at an unrelated moment. Saving the caller's context also commits whatever the caller has staged at the point where validation has just said the record is bad. That is the opposite of what a failed validation should do. The comment in the first branch even says the save is meant to clean the tracked state before an early return, and that only makes sense for the context that holds the log entry.

The fix is to call `SaveChanges` on `_pos9502` in every one of these branches. In the first branch, `AcceptAllChanges` also moves to `_pos9502`, and I'll adjust the comment so it names the local POS9502 context. I thought about passing `_pos9502` into the calling code, or having the caller save afterwards. That would move the responsibility across the boundary, and the caller would have to know which context the log went into. Keeping the save next to where the log entry is created is simpler. It also matches the object that `ApplyCurrentValues` already works on. The `AcceptAllChanges` call after a save that already accepts changes is redundant, but it is harmless, so I'm leaving it as it is.

Edge cases: `_pos9502` has to be alive and usable in every branch, including the catch paths. If the exception came from `_pos9502` itself, saving on it may fail again. That was a risk before too, but it now points at the right context, so the exception handling around these saves still needs a look. The `geraAuditoria` block that follows the first save still has to run after the log is persisted, and its order does not change. Callers that used to rely, perhaps by accident, on their own context being flushed here will no longer get that. I should check the call sites to confirm they save their own work where they mean to.

No other code files need to change. I'll search the rest of this method for any remaining `context.SaveChanges` that only exists to persist a log entry, so that none are missed. Saves that really belong to the caller's data stay as they are.

A test should drive each failure branch and assert two things. A row appears in the POS9502 log table with the expected `ERRO` text and filial, terminal and lancamento values. The caller's context still has its pending changes unsaved after the method returns with `valResult` false. Another case should cover the update branch: an existing log row gets a new `DATA_HORA_LOG` and is persisted.